The function wrappers in the MekormaMicrCprDictionary assembly no longer line up with the Dexterity bridge API we now target. Before/after event hookups and the script lookup use member names the bridge probably no longer offers. The wrappers should compile again and attach and resolve scripts correctly.

Right now this wrapper registers InvokeBeforeOriginal handlers with AttachType.Pre and InvokeAfterOriginal handlers with AttachType.Post. Its WrappedScript resolves "ME_Range_Filename_From_JobID" through Dictionary.Dictionary.Functions. Several other function wrappers in the namespace have the same pattern. Elsewhere the code also uses AttachType.BeforeOriginal and InvokeOptions.DefaultOptions. So these generated classes are probably out of step with the bridge names they compile against.

I'm switching to AttachType.Before and AttachType.After, and resolving through root.Dictionary.Functions. The before/after meaning stays the same: handlers should still run on the same side of the original script. I'm keeping the lookup by exact script name on every access, as the comment asks, and not caching the Script. The name string stays exactly as it is. The same edit has to go into every sibling wrapper, along with the InvokeOptions.None swap in the form-level wrappers. I still need to check that root is in scope in each class. A test should attach a before handler and an after handler and confirm each fires on its own side. It should also confirm that WrappedScript resolves to the named function.